The settings pages in the dialog are placed at a fixed offset and a fixed 354×282 size inside their containers. When a container is a different size, for example because the dialog is resized, scaled or localized, the pages don't fill the space they're in. They get clipped or leave gaps. Each settings page should always fill its host area exactly, in this form and in the related wizard form.

Today userSettingsControl, mailSettingsControl, connectionSettingsControl and logSettingsControl each get Location (6, 6) and Size (354, 282) in this file's InitializeComponent. They probably sit in tab pages, judging by the 6-pixel inset. That hard-coded geometry only works if the host happens to be exactly the right size. Anything that changes the host's client area, such as DPI scaling, font changes or resizing, leaves the controls mismatched. Anchoring all four edges would track resizes, but it still depends on the initial size matching. Setting Dock to Fill and dropping Location and Size is simpler and can't drift, so that is what I'll do.

One side effect is that the controls lose the 6-pixel margin. If that spacing matters, the host needs Padding instead. I still need to check whether the hosts set any. The wizard form gets the same treatment. Its pages, including startLabel, now stack docked inside a new pagePanel at (12, 12) sized 354×282, so only one piece of geometry remains there. A test or visual check should confirm that each control's Bounds equals its parent's DisplayRectangle after a resize, and that TabIndex and Name stay unchanged.